Speeding up a technology upgrade can only be paid with gems today. Players who hold speed-up items cannot spend them to finish research sooner. The same item option is wanted in two other places where a timer is currently paid off with gems only. The client should be able to say which item, and how many, it wants to spend, and the server should receive that. The gem path has to keep working unchanged when no item is given.

The generated protobuf classes in the Dragon namespace carry only what the gem path needs. AccTechnologyUp has a single required int, oper. Two other messages end at a required battle field, one at tag 4 and one at tag 9. On the client, ClientSender.TechnologyAccUpgrade takes an int itemNum but never writes it into the proto, so nothing beyond the operation type reaches the server. An item needs its own place in the message.

I want to add an optional Item field to each of the three messages: tag 2 on AccTechnologyUp, tag 5 and tag 10 on the other two, each with DataFormat.Default. Putting the existing Dragon.Item message on the wire lets one value carry the item identity and its quantity. The alternative the current signature suggests is adding bare int fields for id and count, which would repeat across all three messages. Marking the field IsRequired = false matters, because gem-only requests leave it null, and older senders that omit it still parse. The new tags follow the last existing one in each message, so existing fields are not renumbered. The summary on AccTechnologyUp should say it accepts gems or an item.

TechnologyAccUpgrade should take a Dragon.Item instead of the int and assign it to proto.item. Its callers, the .proto source, and the server handler for ACC_TECHNOLOGYUP_REQUEST still need a look. A test should round-trip each message with and without item, checking that null stays null and that a set Item keeps its contents alongside oper or battle.